When a contract's effect is random, the UI can show a different effect each time the contract refreshes, even though the candidate list itself is drawn per level. Also, with several candidates the last one can never be picked. The random effect should stay stable within a level and every candidate should be selectable.

In SelectEffects, the weighted draw into elementsToSpawn uses the level-seeded generator from GetRandom(), so the candidate list repeats on each call within a level. The index into that list, though, comes from UnityEngine.Random.Range(0, Count - 1). That generator is unseeded, so the pick can change between calls, and BeforeElevatorContractUI calls SelectEffects on every refresh. The int overload of Range also excludes its upper bound, so the last candidate is never chosen. With one candidate the index is always 0, which happens to be correct.

I want to keep a single System.Random from GetRandom() and take the index from it with random.Next(0, Count). Its upper bound is exclusive, so every entry becomes reachable. Seeding UnityEngine.Random globally would disturb other callers, so I'm avoiding that. Drawing the index after the list from the same instance keeps the sequence deterministic for a given level. The refresh comment in the UI needs updating. A test should call SelectEffects twice in one level and get the same effect each time, and confirm across seeds that the last candidate can appear.